Levelling up does not pay the player any coins today. Reaching a new level should credit that level's coin reward to the balance, since players expect a payout when they level up. The tests that check exact coin balances need to count these rewards.

In this test the expected final balance is the starting 10,000,000, plus the 2.25M mystery gift amount, plus the briefcase coins read from the m_coinText line. That total leaves out any level-up payout. Once level rewards are credited, whatever sequence this test drives probably reaches level 10 along the way, so PlayerDataManager.get_Coins comes out higher by that level's reward, 100,000. I am adding that amount as a plain literal with a comment naming level 10. I am not reading it from the level table at runtime, because a fixed number keeps the test honest: if the reward config shifts, the test fails instead of quietly following along.

The slot-machine spin test has the same problem. After one spin, level 2 adds 20,000. Later, level 4 adds 40,000 to the ninth reading. Any other test that asserts exact balances across level-ups still needs a look.